The SQL backup flow in ServersViewModel no longer builds. It refers to backup destination and agent path-mode values by names that no longer match what the enums define. The other partial files of the same class have the same problem. We want the SQL mirror checks and the linked-agent result records to use the current enum names. Behaviour must stay the same. Mirror destinations should still get a report entry on both success and failure. Each recorded agent result should still say whether the backup went straight to the target or passed through Control Center.

Today the SQL backup routine checks `owner.server.BackupDestination == BackupDestinationType.MirrorSqlToSqlServer` in two places. One is after the restore decision, where it calls `AppendSqlMirrorReport`. The other is in the catch block, so a failed backup still shows up in the mirror report. Every call to `viewModel.TryRecordLinkedAgentSqlBackup` passes either `AgentBackupPathMode.BackupDirectorySqlFile` or `AgentBackupPathMode.TemporaryBackupFile`. The sibling partials use yet more spellings for the same destination concepts. The SQL mirror alone appears as `SqlServerMirror`, `SQL` and `MirrorSqlToSqlServer`. The cloud target appears as `NexusBackup` and `JalriDexCloud`, and the server target as `BackupService` and `RemoteAgent`. There are also `Local` and `FTP`. They cannot all match one enum, so the class does not compile.

From the updated references, the names the partials converge on are probably `NexusStorage`, `Server`, `Ftp`, `LocalDisk` and `SqlMirror` for destinations. For path modes they are probably `DirectToServer` and `ViaControlCenter`. I'll confirm against the enum declarations before settling on them. In this file the mirror comparison becomes `SqlMirror`. The path-mode change needs thought about meaning, not just spelling. The branch that uses `BackupDirectorySqlFile` is the pipeline case. There the agent completed the transfer to the SQL target and the Control Center send was skipped, so it maps to `DirectToServer`. Every other call records a result for a file that was staged locally and then handled by Control Center, so those use `ViaControlCenter`. That covers the catalog snapshot failure, the mirror restore failure, the generic exception path, the non-pipeline success, and the pipeline upload success and error.

I could instead add alias members with matching values to the enums so the old names keep compiling. I don't want to. It would leave several names for one destination, which is how this drift started. If configuration or API payloads serialize enums by name, duplicate values also make round-tripping ambiguous, probably picking whichever name comes first. Renaming the call sites to one set of names is simpler and keeps stored values untouched, as long as the numeric values and serialized names of the real members do not change.

Some edge cases need care. The mirror report must still be written in both the success and failure branches, and only for the mirror destination. The catch path matters most, because it is where a silent mismatch would drop databases from the report. The failure messages passed to `TryRecordLinkedAgentSqlBackup` stay as they are: "SQL Mirror source catalog snapshot failed", `mirrorOutcome.UserBrief` or its fallback, and the exception messages. Only the path-mode argument changes. The `!run.sqlPipelineEnabled` guard on the success record also stays, so a pipeline run still records its result from the transfer branch instead.

Other files need the same alignment. Those include the destination display-name switch, the upload dispatcher, the connection-test switch, and the editor that normalizes the port for server targets and seeds new entries. The scan for the last local-disk path and the log messages about local-disk and server destinations also need it. Some neighbouring code references other renamed members, such as the change-detection method used for FTP single-file reuse and the reservation result fields. Those need checking against their current definitions too. Other code in those files may change alongside, but that needs its own look and is not part of this rename.

A test should pin down that a server with the SQL mirror destination gets exactly one report entry per database. That must hold when the restore is skipped, when it fails, and when the backup throws. It should also check that `TryRecordLinkedAgentSqlBackup` receives `DirectToServer` when the agent uploads directly, and `ViaControlCenter` on every other success or failure path. Finally it should confirm that the display-name switch still maps each destination to its existing label, and that a clean build of the whole project passes.